The shop panel code bumps its counters with the odd form `count = --count;`, `count = ++count;`, and the same for the row cursors `shop1`, `shop2` and `shop3`. It works, but it reads like a mistake: assigning a variable to its own pre-increment makes readers stop and ask whether something subtle is meant. It also draws compiler or analyzer noise. I want these written as plain increments and decrements. Nothing visible should change: the quantity bounds, the total count and total cost text, and the row packing across all three shops must behave exactly as they do now.

The shop-building loop creates rows for three shops. Each row gets a quantity stepper. The minus button lowers `count` only while `count >= 2`, so the count never goes below 1. The plus button raises it only while `count + 1` is at most the player's balance of `Item_Coin_A`, `Item_Coin_B` or `Item_Coin_C`, divided by the price held at index 1 of the matching `Shop1`, `Shop2` or `Shop3` entry. After each step the `TotalCount` and `TotalCost` texts are refreshed. Separately, `shop1`, `shop2` and `shop3` advance only when a shop sells the item, which keeps the rows packed with no gaps.

Every one of these updates is written as `x = --x` or `x = ++x`. In C# the prefix operator changes the variable and returns the new value, and that value is then assigned back. The result is the same as a plain `x--` or `x++`. So there is no bug here. The code is just noisy, and it invites confusion with the classic `x = x++` trap, where the postfix form would silently throw the change away.

I'll swap each one for the plain postfix statement: `count--` in the three minus handlers, `count++` in the three plus handlers, and `shop1++`, `shop2++`, `shop3++` at the end of each shop block. Because each is a standalone statement, prefix and postfix behave the same. I'm choosing postfix only because it is the usual way to write a lone increment. I'm deliberately leaving the surrounding logic alone. That includes the repeated `GetComponent<Text>()` calls, the duplicated price lookups, and the near-identical blocks for the three shops. Merging those into one helper is tempting, but it would widen a cleanup into a behaviour-sensitive refactor.

One thing I need to keep in mind is that `count` is changed inside click listeners. It is probably a captured variable or a field rather than a loop local. Either way, an in-place increment changes that same storage, so what the closures see stays the same. The guards run before the update and are untouched, so the floor of 1 and the currency-based ceiling hold exactly as before. That includes the integer division, which rounds the maximum affordable count down. Other files in the same sweep tidy code in a similar way, dropping redundant trailing `return;` statements and qualifiers. Nothing in this file depends on those.

A test, or a manual check in the scene, should confirm a few things for each of the three shops. Pressing minus at a count of 1 must leave it at 1. Pressing plus must stop exactly at the balance divided by the price. `TotalCount` and `TotalCost` must always show the count and the count times the price. Rows must stay contiguous when some items are not sold in a given shop.